The upgrade-log code in Win.ConnMgr still logs with the old all-caps priority levels, INFO and ERROR, but the diagnostics priorities now use Pascal-case names such as Information, Error and Warning. This file needs to match the rest of the codebase so that it compiles.

When the upgrade log is sent to the HMI, this block posts the message through _connMgr.PostMessage. It then publishes an informational line, "UpgradeLog sent to HMI.", to Diagnostics.Logger.Instance. If anything throws, the catch publishes the exception at error level. Both calls use Diagnostics.Priority.INFO and Diagnostics.Priority.ERROR. Other code already uses Priority.Information and Priority.Warning, and Warn is being renamed to Warning elsewhere in ConnMgr. So the priority enum is probably being renamed to Pascal case, and the old all-caps members would no longer resolve.

I will just rename the two members to Information and Error. I leave the timestamp source (DateTime.UtcNow), the category string, the message and the catch/finally flow as they are. I considered keeping the old names as aliases, but that would leave two spellings for the same level. Any remaining uses of the all-caps names in the project still need a search. The main check is that the project builds. A useful test would be that a send logs at Information and a thrown exception logs at Error.